When a branch with broadcast_trigger enabled succeeds, its broadcast of "Trigger" reaches the branch itself as well as its children. The branch then re-runs its own logic instead of only triggering its children. Broadcasting should trigger each child once and never re-enter the broadcasting branch.

Today, when Trigger passes its is_on and Game.ConditionTest check, it sends SendComand_if_on. If broadcast_trigger is set, it then calls gameObject.BroadcastMessage("Trigger"). BroadcastMessage delivers to every component on the object and on its descendants, so the branch receives its own message. Its "on" commands run again and it broadcasts again. With Once off, nothing stops this, so it probably recurses until the stack gives out.

One option is to walk the children and send each one the message myself, skipping this object. That changes what BroadcastMessage reaches, including other components on the same object and deeper descendants. I prefer a per-instance canTrigger flag that defaults to true. I clear it around the broadcast and restore it afterwards, and Trigger returns early while it is false. Only the re-entrant call is dropped, and the flag probably needs declaring on the class.

A test should use a branch with Once off and broadcast on, plus a child Trigger_branch whose command targets the door. Triggering the branch once should log exactly "send : On to door" followed by the child's "send : Trigger to door".